`isExecutable` follows two different rules: it checks the execute permission on Unix, but on Windows it guesses from the file extension against PATHEXT. We want one rule everywhere: a file counts as runnable only if it exists and has execute permission. Callers then get consistent answers.

Today `isExecutable` returns false for a missing path. Otherwise it branches on `Environment.OSVersion.Platform`. On Unix it calls `access(path, 1)`, which is the execute-permission check. On other platforms it reads PATHEXT, falling back to ".COM;.EXE;.BAT;.CMD", and compares the upper-cased extension. That second branch reports "executable" from the file name alone, which is not an execute-permission check. I would rather drop the branch than keep two meanings. The whole check becomes `File.Exists(path) && access(path, 1) == 0`. The short-circuit keeps a missing file returning false without calling `access`. A directory also returns false, because `File.Exists` is false for it.

`access` is now reached on every platform. I still need to look at how it is declared and whether it resolves outside Unix before relying on it there. The doc comment should lose its mention of PATHEXT. A test should pin down three cases: a missing path is false, a plain file without the execute bit is false, and the same file becomes true after its execute permission is set.